The OTP login endpoint builds each success response in a throwaway local variable, once for the new-user profile-info case and once for a successful login, and then returns it. This adds noise to the controller. It should return the results directly, with no change in behavior.

In LoginUsingOtpCode there are two success branches. When the user still needs to supply profile info, the method logs the request, creates an OtpLoginResult with OtpLoginStatus.NeedProfileInfo and result.ProfileToken, stores it in otpResult, and returns Ok(otpResult). For an existing user, it parses result.AuthTokenPayload into a TokenPayload, sets the auth cookie through AuthCookieUtils.SetCookie, stores a LoginSuccessful result in loginResult, and returns Ok(loginResult). Neither local is used anywhere else. They only add lines and names to keep track of, so I will construct each result inline inside Ok.

This is purely a readability cleanup. The statuses, the profile token, the logging call, and the cookie being set before the response all stay exactly as they are. I am leaving the failure-case handling below these branches alone. Existing tests that check the response status and payload for both branches should still pass unchanged. No new test is needed, beyond confirming that the cookie is still set on a successful login.